At FormMain startup, every element position is calculated twice: once when the default style (style 0, WhiteSmall) is applied, and again straight afterwards. The redundant pass slows initialisation and hides which step really owns the layout. Startup should compute positions once and still paint correctly.

Right now the form initialisation sets up the custom buttons, applies the default style by calling WhiteSmall(Nothing, Nothing), and then calls compute_All_XY_Positions() before painting the console, rank and samples panels. As far as I can tell, the style method already recomputes every position, so the explicit call right after it repeats that work. That is probably the case because the other files touched by this work make each style method end with a full recompute. I still need to look at WhiteSmall to confirm it calls compute_All_XY_Positions, or something equivalent, on its own.

An alternative is to keep the startup call and stop the style method from recomputing. That would break switching styles at runtime, where no caller recomputes afterwards. So the recompute belongs in the style method, and I drop the startup call. I'll expand the comment to say the style method handles positions, so nobody adds the call back.

The Paint calls have to stay after WhiteSmall so they draw the computed layout. A test should check that positions after startup match those from explicitly selecting style 0.